The code branches on user type using bare magic numbers, with 1 meaning teacher and 2 meaning student. This happens in the menu builder, login, and student account creation. The values are easy to mix up and hard to read. They should use one named definition of user identity that all of these places share, with no change in behaviour.

The menu builder decides which MasterPageItem list to return by comparing userType to 2 for students and 1 for teachers. The same literals show up in login, where a student's id goes into the session and GetGoToPage picks the landing page. They also appear in student creation, which stores UserType = 2. Only the comments give the meaning, and the numbers have to agree across files by convention. I want a single enum, UserIdentity, in a BELTENIA.Enums namespace, with members 老師 = 1 and 學生 = 2. Its values must equal the current literals, because the database already stores these integers. I am keeping the columns and session values as ints and casting the enum at each comparison. Retyping the account DTO or Session["UserType"] would spread much further.

Every site that uses these literals has to change together. Each file needs the new using directive. The rest of the project probably still needs a search for stray comparisons. A test should pin that a teacher gets the teacher menu and a student gets the student menu. It should also check that login routes each type to TeacherDefault.aspx or StudentDefault.aspx, and that a created student account is saved with the value 2.